The CIV checks that decide whether an inspection is still open use the old status codes from Inspecoes.StatusInspecoesCodigoEnum. The inspection status now uses the shared situation list in Listas.SituacaoInspecaoEnum. The CIV rules should test against that list so they keep giving the right result.

In the CIV class, two places look at an inspection's Situacao and compare it with Inspecoes.StatusInspecoesCodigoEnum.EmAndamento. The first returns false when an inspection is still running. The second lets the date check apply when the record is not new or the first inspection is in progress, and the date check rejects a date later than today. The CIPP code is moving to compare Situacao with Listas.SituacaoInspecaoEnum.Aberta, which probably means the Situacao property now has that type. If so, the old comparison no longer fits the type, and it would not mean "open" anyway.

I will swap both comparisons to Listas.SituacaoInspecaoEnum.Aberta and keep the surrounding logic as it is, so CIV and CIPP agree on what an open inspection is. I still need to check any other CIV spots that use the old enum. A test should cover two cases: an open inspection blocks the rule that returns false, and an open first inspection on a new record still triggers the future-date check.